In BarcodeProcessor, the branch that looks up a product with FindByBarcodeAsync stores the result in a variable named as if it came from a handling unit reference. The name should say what the value actually is, a product found by barcode, so readers are not misled.

This branch calls _productService.FindByBarcodeAsync(barcodeText). If the result is not null, it logs "Found product by barcode" and returns a BarcodeParseResult with BarcodeType.ProductBarcode. The local is named productByHandlingUnitReference, but nothing here involves a handling unit reference. The result is a barcode lookup. The name was probably copied from a nearby handling-unit branch, and it suggests the wrong data source to anyone reading or debugging this path. I'll rename it to productByBarcode. That matches the service method, the log text and the result type.

This is a pure local rename. The variable's uses are the null check, the Name interpolation and the Product assignment, and all of them move together. Behaviour does not change, so no test change is needed beyond the existing suite still passing. The "Searching by handling unit..." log line just before this lookup also seems to describe the wrong thing. It probably deserves a separate look, but I'm keeping this change to the variable name.